When a dataset holds two array elements with the same name, such as two "spare" arrays of different types and sizes, the generated TYB file is wrong. Both elements are matched to the first sub type, or generation fails outright. Each array element should get its own sub type with the correct bounds and base type, whatever its name.

Today the struct-writing code picks a sub type with SubTypeCollList.FirstOrDefault on whether the dictionary keys contain item.Name. So two array elements named "spare" both resolve to the first sub type. The sub type builder looks up the element with dataSet.Elements.Single on the name, and Single throws when the name occurs more than once. The sub type keys already carry a position segment, something like "7_01_16", with dataset id, index and offset. The name was the only identity that broke.

I'll key both sides on the element's index among the dataset's array elements, meaning those with ArraySize > 1. The struct writer builds the prefix "{Id}_{index padded to 2}_" and matches with StartsWith. The builder splits the key on '_' and uses ElementAt on the filtered list. This assumes the middle key segment really is that same filtered index, and that assumption still needs a check where the keys are created.

The test adds a dataset 1004 with UINT8 spare[2] and UINT16 spare[4]. It asserts two distinct sub types, ARRAY [ 0..1 ] of USINT and ARRAY [ 0..3 ] of UINT. It also asserts that the struct lists spare00 and spare01, each typed with its own sub type.